The headless app tests for the statistics and syntheses screens each drive navigation by hand. One reaches the statistics page by casting the dashboard's binding context, invoking its navigation command with a page name string, then asserting the page type and casting again. Others invoke menu commands through the runner's older tap call. The tests should use the runner's shared helpers for opening a page by key and pressing a command, so they read the same way as the rest of the suite. The current boilerplate is noisy and breaks easily whenever dashboard navigation changes.

Right now the statistics test pulls `DashboardPageViewModel` from `run.Page.BindingContext`, calls `run.Tap(dash.NavigateCommand, nameof(StatistiquesPage))`, and then uses `Assert.IsType<StatistiquesPage>` plus a cast to get to `StatistiquesPageViewModel`. That is three lines of plumbing before any real assertion. It also ties the test to how the dashboard routes by page-name string. The syntheses test runs `RefreshCommand`, `DispalySyntheseCommand`, `CleanSynthesesCommand` and `SynchSynthesesCommand` through `run.Tap`.

I'm switching the statistics navigation to `run.Open<StatistiquesPageViewModel>(Pages.StatistiquesPage)`, and every command invocation in the syntheses test to `run.Press`. No other code file changes with this, so `Open`, `Press` and the `Pages` keys probably already exist on the runner. I still need to confirm that `Open` checks the resulting page type and hands back a typed view model, because the test loses the explicit `Assert.IsType<StatistiquesPage>`. I also need to confirm that `Press` does what `Tap` did: invoke the command with the optional parameter and pump the loop until it settles. Otherwise the next assertion, such as `Assert.Empty(menu.Grouped)` right after the clean command, could run too early. The other option is to keep hand-rolling navigation in each test, but that repeats the cast-and-assert dance and spreads knowledge of the dashboard's string routing across many tests.

The syntheses test is deliberately left as it is in several places. It still opens its menu through `SettingsTests.Menu(run, Constants.TitleSyntheses)`, still uses `Assert.IsType<SynthesesMenuPage>` and `Assert.IsType<SynthesesPage>`, still pops with `run.Run(() => run.Page.Navigation.PopAsync())`, and still waits through `run.Loop.Pump` with the 400 ms step and 30 s cap. The data seeding for statistics and every expected tuple also stay unchanged.

The tests must pin down the same things as before. The statistics counts and totals must match, including `BlCount`, `TotalEspece`, `SoldesNegatifs` and the command counters. The syntheses flow must render the expected HTML, empty the grouped list after cleaning, and raise the `Constants.RemoteFolderNotExist` dialog once the root directory is deleted. If both tests pass unchanged apart from these calls, the helpers behave as the old manual steps did.